Command lines read back from the host's temp.txt carry floating-point noise, so a value that should be 3 arrives as 3.0000000000000004. Downstream text and comparisons then see ugly, unstable numbers. Every numeric word in a returned line should read as a clean, rounded value.

Today the function that collects the host's output reads temp.txt, drops empty lines and returns the rest untouched. Any number the host wrote with binary rounding error passes through verbatim. I'd rather clean this once at the point of reading than in each consumer, so every caller gets tidy lines. Each line is split on single spaces. Any word that parses as a Double under invariant culture with Float styles gets rounded to 6 decimals and written back in invariant culture. Anything else, such as commands like "ci", attribute tokens like "lc3" or quoted text, stays as it is.

Edge cases need care. Rounding a small negative can give -0, so I add 0.0 to turn it into 0. Quoted strings containing numeric-looking words get rounded too, which is probably acceptable but worth a look. Splitting and rejoining on single spaces keeps the spacing, including a leading space. A test should check that 3.0000000000000004 reads 3 and that non-numeric words survive.